When the device answers a command with "#Error", the polling wait resends the command, but then keeps resending it on every remaining pass until OK arrives or the wait runs out. This floods the device. Each "#Error" reply should cause exactly one resend.

Today the wait runs on the UI thread through Dispatcher.Invoke. It first discards the port's input buffer, writes the command, and then polls about every 50 ms for up to 500 passes. It stops early when the OK arrives. On each pass, if strReceived contains "#Error", it writes strCmd again and then appends ReadExisting. strReceived is never reset, so once "#Error" lands in it, the check stays true on every later pass. The command is rewritten roughly every 50 ms until the OK shows up or the limit runs out.

The simplest fix is to empty strReceived right before the resend. The next check then only sees text that arrived after it. I could instead track how far into the buffer the last error was, but that is more state for no gain, since the older text is stale once I resend. If an OK arrives in the same chunk as an "#Error", clearing could probably throw it away. That is acceptable, because a fresh reply to the resend is expected anyway. The same accumulate-and-check pattern appears in the "#set_dfp_custom_lvl_point" loop and in the command2 loop elsewhere, so those need the same reset. The comment here also needs updating. A test should feed a port mock that returns "#Error" once and then the OK, and check that the command is written exactly twice.